In the `mellaRex` request handlers, several parameters have names copied from other handlers. For example, `ProcessCreateDir` calls its directory-creation request `downloadFileReq`. Readers then assume the wrong request type. The parameters should be named for the requests they actually carry, so the handlers are easy to read and review.

`ProcessCreateDir` takes a `ClientDataCreateDirRequest`, but the parameter is named `downloadFileReq`. It reads `Branch` and `Path` from it to build a `ClientDataCreateDirRqst`, copies its `ID` into `RequestID`, and passes the result to `SendDataToServer`. The name probably comes from copying the download handler, and it makes the body look as though it forwards a download request. I rename the parameter to `createDirReq` and update its three uses. The logic stays exactly the same.

The same mistake appears in `ProcessLogout`, whose `LogoutRequest` parameter is called `serverInfoReq`. I rename it to `logoutReq` in the same pass. That body builds a `ClientCloseSSL` and sends it without touching the parameter, so nothing else there changes. In C#, parameter names can be used as named arguments, so any caller that passes `downloadFileReq:` or `serverInfoReq:` would stop compiling; I still need to search for such call sites. No new test is needed beyond a clean build and the existing tests passing, because behaviour does not change.